When a client checks how many rows a vault heart has, it can only count the modules whose objects it has loaded. A module that is out of range is missed, and the capacity comes out too low. The server should answer with the row count worked out from the world's saved objects, and the client should use that answer, so that capacity agrees everywhere.

Right now the row count is saved in the heart's ZDO under VaultPart.SavedRows, and RestoreSize reads it back in Container.Awake, clamped between 2 and 64. The value itself comes from the parts that are loaded locally. On a client, a module that is not loaded simply is not there, so the count is short. The server has every ZDO. WorldVaults.Rows can collect the heart and module ZDOs by prefab, run Network.Resolve over them, and return the heart's rows, or Rules.BaseRows if that heart is not found. So I'm adding a routed-RPC round trip. I register handlers in a postfix on the ZRoutedRpc constructor, which means every instance has them. "Runevault_CheckCapacity" carries the heart's ZDOID and a ticket, and the server replies to the sender with "Runevault_CapacityRows". The client then gives ticket and rows to any loaded VaultPart whose ZDO uid matches the id, through AcceptRows.

The ticket lets AcceptRows drop a stale reply. If the server can't find the ZDO, it sends no reply at all, and the client must cope with that. A test should run a loopback client with a module unloaded and check that the heart still reports that module's rows, and that an out-of-date ticket is ignored.